In Classic, the radio tutorial for the truck has no automated coverage. On mail day (day 2, once Lori has been met) the first drive should show the radio tutorial after the weather forecast conversation ends. Pressing the Toggle Radio key (R) should switch the radio and dismiss the tutorial. That is the player's only prompt for the radio control, so a regression would go unnoticed.

I want a movement-style test that reproduces the real conditions. It loads the world and enables the player after the intro. It sets the clock to day 2 at 9:00 and marks LoriYoung.Meeting1Done in Dialogue Lua. Then it waits until pausing is allowed and the flow handler's transition is gone, and only then gets into the truck. The tutorial lives on VehicleRadioController.tutorialCanvas, so I can watch that GameObject directly instead of going through a UI query. The forecast plays as a conversation on entering the truck. The tutorial should only appear once no CustomDialogueManager conversation is active, so the wait checks both conditions together, with a generous frame budget.

For the key, I read GameState.RadioAudio before pressing R with the existing Press helper. After the press I assert the tutorial is inactive and the variable has flipped. I compare against the value I read rather than a fixed on or off, because the radio may start in either state. The test should therefore pin down three things: the tutorial shows once no conversation is active, one press hides it, and the same press really toggles the radio.